The options dialog code that builds its rows uses terse local names such as ex, tr and go for the expert-toggle row, the compression-threads row and the closing note row. These names hide what each panel is, which makes the layout code harder to read and maintain. Rename them to say what each row holds. The dialog's behaviour must not change.

Right now the layout code creates three FlowLayoutPanels through NewRow. The variable ex holds the expert checkbox. The variable tr holds the "Compression threads" caption and the threads control, whose value is clamped to between 1 and 8. The variable go holds the suggestion note and has a top padding of 6. Nothing in these names says what the panel is for. The name "go" also reads like a verb, so a reader might take it for a button row. I'm going with toggleRow, threadsRow and noteRow, because they match what each row contains and fit the nearby comment that already speaks of "the toggle row". The related files are getting the same kind of clarity-only renames, so this is part of that cleanup.

This only renames locals. The NewRow arguments, the padding, the order of rows and the clamping all stay exactly as they are. ShowExpert reaches the toggle row through expert.Parent, not through the local variable, so renaming it does not affect ShowExpert. No test is needed beyond checking that the build succeeds and the dialog lays out the same as before.